When the report card can't be downloaded, for example when the phone is offline, the grades page comes up empty, even though a copy saved on an earlier successful visit is available. I want the page to show that saved report card in the grid so students can still see their grades without a connection.

In NotasPageViewModel the whole flow sits inside one try. It calls ApiPriratro.Service.GetBoletim, writes the result to the local file, and then builds the grid. Row 0 is the header and column 0 holds the subject names, so evaluation columns start at 1. If the request throws, the catch loads Boletim from the file but never builds the grid, so the cached data never reaches the screen. The fix is to narrow the try/catch to the fetch-and-save step. After it, a separate block builds the grid whenever Boletim is not null, whether it came from the server or from the cache. I prefer this over copying the layout code into the catch, because one path is easier to keep correct.

There are edge cases. If there is no cache and the fetch fails, Boletim stays null and the grid is skipped. I should also check whether Boletim can already hold an older value when the page loads again. A test should seed the saved report card file, make the server fail, and assert that the grades from that file show up on the page.